Merging vertically adjacent cell ranges gives wrong results when two ranges share a right edge and touch by row but start at different left columns. They are merged anyway, and the resulting range is wrong. Ranges should merge only when both column edges match.

Right now `TryMerge` decides to merge using only two checks. The right columns must be equal (`BottomRight.Column`), and the next range must start on the row just below this one ends. It never looks at `TopLeft.Column`. Take A1:B3 and B4:B6: they pass the checks, `thisRange.BottomRight` becomes B6, and the result is A1:B6. That covers A4:A6, which was never in either range. The comment says this outright, that only the right column is compared. The fix is to require equal left columns as well as right columns before merging. Assigning `range.BottomRight` is then correct, because both ranges span exactly the same columns. I also update the comment.

The row rule does not change. The second range must begin exactly one row below the first, so overlapping or gapped ranges still do not merge. The merge still only goes one way, with `range` below `thisRange`. Tests should check three cases. A1:B3 with A4:B6 still gives A1:B6. A1:B3 with B4:B6 is refused and leaves `thisRange` unchanged. A same-column pair with a row gap is also refused.